Opening a diagram file that cannot be read, such as one that isn't a diagram, fails silently. The user gets no sign that anything went wrong. The failure should be reported in a message box titled "Error" that gives the file name and the reason. The current diagram and its file name should stay as they were.

The open handler reads the chosen file with File.ReadAllText and loads the JSON inside a try block. The catch takes a bare Exception and does nothing ("// ignore"). The surrounding comment even admits that failures are swallowed. The file name and title are set only after a successful load, so on failure they keep their old values. The user just sees the wait cursor come and go. I'm keeping the structure and replacing the empty catch with a MessageBox.Show captioned "Error" whose text is "Error opening file ", the file name, a newline and ex.Message. The cursor is still reset after the catch. I'm also updating the comment. Whether a bad load can leave the diagram partly changed depends on the loader, which I still need to look at.

A test should write a file containing "not a diagram" and open it through openScript. It should confirm that an "Error" box appears, that the query from the existing diagram is unchanged, and that currentFileDiagram still holds the previous file.